In Init, the local holding the events interface GUID is called tmpGuid, and the comments refer to it by that name. The name says nothing about what the value is. A reader should see at once that it identifies the _IXProcessControlCtlEvents outgoing interface passed to FindConnectionPoint.

Init reads the GUID of _IXProcessControlCtlEvents into a local named tmpGuid. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint. The comments explain that a failing HRESULT surfaces as an exception before m_ConnectionPoint or the sink list is assigned, so both stay null after a failed Init. Nothing is wrong in behaviour. The name "tmp" just hides that this is the IID of the events interface, which is the whole point of the lookup.

I'll rename it to eventsGuid, which says what the value is. I also need to update the comment that mentions the local by name, so it doesn't go stale. This is a purely local rename: the ref argument, the ordering of the assignments and the null-on-failure behaviour all stay as they are, so nothing else in the file needs to change. No new test is needed beyond confirming the file still compiles and the existing event wiring behaves the same.